The BlockPuzzle class carries small bits of noise that make it harder to read. There are one-use local variables that only hold a value for the next line, and a bare `return;` at the very end of several anonymous callbacks. Nothing is broken. But the clutter makes a reader wonder whether a variable or an early exit means something, when it does not. I want these spots tidied so the code says what it does directly. The game's behaviour must stay exactly the same: snapping, widget recycling, hint animations and the tutorial loop.

Several places in BlockPuzzle use a temporary for no reason. In the two spots that turn the draw point into board-local coordinates, the code stores drawPoint_transform.parent in a variable named temp and then calls InverseTransformPoint on it once. ClearBoardWidget, ClearInitBoardWidget and ClearHinderWidget each pull the widget's gameObject into a local named GO just to call GreenRecycle on it. In the block that resets boxes, mBoxInitRoots[i] goes into widgetInit only to be deactivated on the next line. None of these locals is read again. The name temp says nothing, and GO follows a different style from the rest of the method.

The second kind of noise is the trailing return. Three anonymous callbacks end with a bare `return;` as their final statement. They are void lambdas: the completion callback that invokes CallBack, the one that reparents the hint handler to drawRoot and destroys GO_HINT, and the one that restarts the tutorial through StartTutorial. A return as the last statement of a void body does nothing. Someone reading it might think there is more code below that is being skipped on purpose.

My plan is to inline each single-use local straight into the expression where it is used and to delete the three trailing returns. I considered a different fix: keep the locals and rename them to something meaningful, such as parentTransform. That is reasonable when an expression is long or used more than once, but every case here is used exactly once. Each inlined expression is still a short member chain, so inlining reads at least as clearly. I will not go further into this area, for example by merging the three near-identical Clear methods into a generic helper. That would change the shape of the class, and this work is meant to leave structure and behaviour alone.

The one behaviour question is evaluation order and null handling. If drawPoint_transform.parent were null, the old code would fail when calling InverseTransformPoint through temp. The new code fails in the same place, because the property is read right before the call either way. The same holds for the widget lists: indexing mBoardWidgets[i] and reading gameObject happen in the same order as before, and the loops still run from index to Count before RemoveRange trims the list. Removing the returns changes no control flow, because nothing follows them in their lambdas. The snapping math is untouched: it adds 0.5 and floors pointV3.x and pointV3.y, then zeroes z.

Nothing outside the file should need to change. Every edit is local to a method body, and no signatures, fields or public members move. I will still search for any other `var temp = ...parent` or GO-style patterns in the file so the cleanup is consistent. If others remain that I am not touching, that should be a deliberate choice.

Because this is meant to be behaviour-neutral, a test should pin the observable results rather than the refactor itself. The draw-point conversion should still snap a local position like -29.6 to -30, which the existing comment gives as an example. Each Clear method called with a nonzero index should recycle only the widgets from that index onward and leave the list with exactly index entries. The hint animation's completion should still reparent the handler under drawRoot, turn off its overlay and destroy the holder. The tutorial sequence's callback should still call StartTutorial again. The general completion callback should still invoke CallBack when it is set.